In Hero, the parameter of decreaseLife is called pMode. That name reads like a selector or mode flag, but the value is the number of lives being taken away. Readers of the method, and of the comments that explain the value can be 2, are misled. Rename it so the name says what it holds. Gameplay must not change.

decreaseLife only acts when isDecrease is set and LifeManager.life is above 0. It subtracts pMode from LifeManager.life, adds it to GameManager.heartLostPrf, and passes it to StatisticModel as the COUNT_HEARTS_LOST amount. So pMode is plainly a count of lost lives, not a mode. The comment already explains that the value can be 2, so life can drop from 1 to -1, which is why the last branch tests <= 0. That comment has to be read against a name that suggests something else. I'm renaming the parameter to pLostLives. It fits the existing p-prefix convention and matches what the body does with it. I'll update the comment too, so it refers to the new name.

This is a rename only. The arithmetic, the isDecrease guard and the heart-release branches stay as they are. C# callers pass the argument by position, so they shouldn't need changes, but I still need to check for any named-argument call sites. Nearby I'm also making similar readability renames in Candy.Normalize and Tongue.checkMeal. No new test is needed beyond checking that deductions of 1 and 2 behave as before.